Switching between play modes fails to happen when two mode types are served by the same module class. That class reports a single type of its own, so the game treats a pending switch as a no-op and never rebuilds the module. Switching modes should always recreate the module whenever the requested type differs from the one currently active.

Right now GameModule decides whether a switch is needed by comparing curModule.GetModuleType() with nextModuleType. That only works if every module reports exactly the type it was created for. Once one Module class backs several PlayModuleType values, GetModuleType() returns whatever that class considers its own type. Moving from one of those types to another then looks like no change, and the module is never rebuilt. Requesting the non-reported type while already on it would not be skipped, and the module would be rebuilt needlessly. The trouble is that the module describes itself instead of the manager remembering what it asked for.

I'd rather track the requested type in GameModule than make modules remember how they were created. That keeps Create and the module classes unchanged. I'll add a curModuleType property, set it to nextModuleType at the point where curModule is assigned, and reset it to Max wherever curModule is cleared, including the constructor. Other callers of GetModuleType() probably need a look too. A test should switch between two types that share a class and check that Initialize runs again, and that switching to the same type still does nothing.